Saving the 3D view configuration to XML still writes the window-only values: stereo, fullscreen antialiasing and the current navigation mode. These belong to the open window and should never end up in a saved file. Separately, applying a configuration right after starting a new project fails when the current configuration has no rendering section. Saved files should hold only persistent settings, and loading should work after a new project.

The rendering fields enable_stereo and fullscreen_antialiasing, and the control field current_navigation_mode, are marked only [NonSerialized]. The doc comment already admits that XmlSerializer ignores that attribute and honours XmlIgnore, so all three still show up in the XML. I'm keeping [NonSerialized] and adding [XmlIgnore] beside it, then updating the comment to match. Dropping the old attribute could affect other serializers, so I leave it. In ApplyConfiguration, when newconf.rendering is set, the code copies fullscreen_antialiasing and the stereo flag from the current rendering to keep window-type settings. After NewProject the current rendering is probably null, so that copy throws. I'll also require rendering to be non-null before copying. In that case there are no window values to keep, and the incoming rendering should still be used.

The test fills in all three window-only values and serializes Conf with XmlSerializer. It asserts that a persistent field such as "shadows" is present and that none of the three names appear. It then calls project.NewProject() and applies a configuration whose rendering sets only shadows, and checks that Conf.rendering.shadows ends up true.